The popularity clamps in the item price code use bare numbers, 3 for the top level and 1 for the lowest tracked level, and nothing ties them to the popularity enum. If the enum is ever reordered or gains a level, these bounds drift without anyone noticing. Reported and stored popularity should still clamp to exactly the same levels as now, but each bound should come from the named popularity level it stands for, so it stays correct by construction.

Three places clamp popularity with literal integers. The reported-popularity path adds one level for a cool showcase and caps it with Mathf.Min(3, …). The decay path moves a tracked item down one level and floors it with Mathf.Max(1, …). The upgrade path moves it up one level and caps it with Mathf.Min(3, …). The comments and the following switch and comparisons already talk in terms of Popular, Neutral and Low. So 3 is meant as Popular and 1 as Low, but the code only holds that as long as the enum's integer values stay the same.

I'll replace each literal with the cast of the matching enum member: (int)ItemPriceInfo.Popularity.Popular for both caps and (int)ItemPriceInfo.Popularity.Low for the floor. I'm keeping the int-based Mathf.Min/Max arithmetic rather than rewriting it as enum comparisons or a switch. The surrounding code already steps levels by ±1 on the integer value, so a plain substitution is the smallest change that removes the magic numbers without altering behaviour. The ±1 stepping still assumes the levels are numbered consecutively. That is a separate assumption that this change doesn't remove.

The behaviour should be identical only if Popular is 3 and Low is 1. I still need to confirm that in the enum declaration before trusting that nothing changes. A test should check three things: a Popular item with a cool showcase still reports Popular, the upgrade path never goes past Popular, and the decay path stops at Low for a tracked item. Untracked items stay None in the reported path, since that check happens before the clamp.